With auto login on, the Facebook app invite action sends its invite only the first time its state is entered. Re-entering the state later sends nothing and never fires an event. Each entry into the state should send the invite again.

At present OnUpdate runs _function only when FB.IsLoggedIn, isLogin and run_func are all true, and then it clears both flags. Nothing sets them again, so a second OnEnter finds them false and the action goes quiet. The invite action and the fetch action have the same shape, so both have this fault. OnUpdate also does not check fbAutoLogin. With auto login off, OnEnter calls _function directly, and OnUpdate could probably fire it again once the user is logged in. My fix is to set run_func and isLogin back to true at the start of OnEnter, and to make OnUpdate also require fbAutoLogin.Value. That keeps the once-per-entry meaning and does not move the login logic elsewhere.

For the test, the test Host needs a way to enter a named state again on an FSM that has already run. I'll split Run so it hands off to a reusable Enter. The test logs out, turns auto login on, runs the invite action once, then enters "Run" again. Both times it expects successEvent.